Reading file, exported type, and manifest resource properties through the assembly metadata import interop interface fails or corrupts memory. Those methods declare names as returned BSTRs and the file hash as a Guid, but the native API writes names into a caller-supplied wide-character buffer and returns the hash as a pointer plus a length. The assembly-enumeration call also does not say what kind of COM objects its output array holds. Calls to these members should work against the real native contract and return correct names, hashes and objects.

The interface currently marshals the name parameter of GetFileProps, GetExportedTypeProps and GetManifestResourceProps as an out BStr string. The native methods do not allocate a BSTR. They take a wide-character buffer, its capacity in characters, and an out count of characters written. Because the signature lacks those two extra slots, every parameter after the name is off by two positions in the vtable call. That probably explains the failures. GetFileProps also declares the hash as an out Guid. Natively that slot is a pointer to bytes whose length comes back in pcbHashValue, so it has to be an out IntPtr.

I'll use the StringBuilder plus cchName plus pchName pattern with LPWStr marshaling. The interface shape itself points to this: the enumeration method near the bottom already passes LPWStr strings. A caller sizes the StringBuilder, passes its capacity, and can retry with a larger buffer if pchName exceeds it. The hash pointer refers to metadata owned by the importer, so callers copy it with Marshal.Copy using pcbHashValue rather than freeing it. For the assembly enumeration output array I'll add ArraySubType IUnknown, so each element is marshaled as an IUnknown pointer rather than left to the default element marshaling. Callers of these methods elsewhere in the project need updating to the new signatures.

Tests should read a multi-file or resource-bearing assembly and check that resource and exported type names match known values. They should also check that the hash byte count is nonzero for a file entry and that the enumerated assembly objects can be cast to the expected interface.